The shading-removal class in the Delta namespace is hard to read. Its constructors track success with variables named `flag` and `disposing`, and in the serialization constructor `disposing` actually means "constructed successfully". Its `Dispose` override takes a parameter called `A_0`. When reading Mode, Gain, FlawType and Noise back from serialization, it declares throwaway locals only to ask them for their type. I want this code cleaned up so the names say what they mean and the deserialization reads plainly. Behaviour must not change, including what gets serialized, the dispose-on-failure handling, and the calls to the base class.

Today both constructors use the same guard. A local boolean starts false, is set to true on every normal exit from the try block, and the finally block calls `Dispose(true)` (or `base.Dispose(true)` in the default constructor) only when that boolean is still false. In the default constructor the boolean is named `flag`. In the serialization constructor it is named `disposing`, which reads as the opposite of what it does: true means we are not disposing. The `Dispose` override calls its parameter `A_0`, which hides the standard meaning of that argument. The deserialization reads each field through a pattern that obscures intent. For example, it declares `int num`, copies `this.mMode` into it, and then passes `num.GetType()` to `info.GetValue`. That is just a roundabout way to pass the type of an int. Gain, FlawType and Noise follow the same pattern, with Noise using a byte.

My plan is to rename both guards to `success`, so the condition `if (!success)` reads naturally. I will rename `A_0` to `disposing` to match the usual Dispose pattern, as another Delta class is doing with its override. For the field reads, I will pass `typeof(int)` or `typeof(byte)` directly and drop the temporary locals. `GetType()` on a boxed int or byte returns exactly `System.Int32` or `System.Byte`, so the type handed to `GetValue` is identical. The casts to `(int)` and `(byte)` stay as they are. One alternative is to switch to `info.GetInt32` and `info.GetByte`. Those go through a converter rather than `GetValue` with an explicit type, which could subtly change how mismatched stored types are handled. I would rather keep `GetValue` so behaviour cannot shift.

The edge cases are the early returns. When `serializedItems` is null, or is not `IDisposable`, the code sets the flag to true before returning. Each of those assignments has to be renamed consistently, or a missed one would dispose a perfectly good object. The `IndexOf(...) > -1` checks stay, so a stream without a given key still leaves that field untouched. The order of `DeSerializeAlgoBaseData` relative to the field reads is unchanged. The `MarshalAs(U1)` attribute remains on the renamed parameter and the `HandleProcessCorruptedStateExceptions` attribute remains on `Dispose`.

A test should round-trip an instance with non-default Mode, Gain, FlawType and Noise values and check that each comes back equal. It should also deserialize data missing one of the keys and confirm that field keeps its default. Ideally it would also check that an exception thrown during deserialization still triggers disposal, though that may be hard to force without the native layer.